Parsing UX90 HOBO files over USB has three problems. A UX90 state channel that expands into four series leaves the data channel ordinal advanced by only one, so later channels get ordinals that clash with those series. The end-of-file step crashes when a Normal channel has no readings, instead of closing it with a zero value. The UX90 state-channel counter also carries over from one parse to the next. Each parse should produce correct, independent ordinals and readings.

When uX90ChannelForStateCount reaches 2, ConstructParsedChannelForState is called with dataChannelOrdinal++. The comment there says the four series use ordinals d through d+3, but the caller's counter moves forward by only one, so the next channel reuses d+1 and collides. I'll leave the call as it is and then set dataChannelOrdinal to parsedChannels.LastOrDefault().DataOrdinal + 1. That way the next ordinal comes from what was actually appended, not from an assumed count of four. Hard-coding "+4" would silently break if the helper ever emits a different number of series. I also reset uX90ChannelForStateCount to 0 next to the _lastUXEventValue reset at the start of each parse. Without that, a second file parsed by the same instance would hit the == 2 branch based on the previous file's count.

In the end-of-file block for Normal channels, Readings.Last() throws on an empty series, so the Count() > 0 fallback to 0 is dead code. I'll switch to LastOrDefault() and guard the time comparison with a reading == null check. An empty series then gets one point at EventTime with value 0. A non-empty series still skips the point when its last reading is already at EventTime. Tests should cover: ordinals after a UX90 state channel continue past all four series without duplicates, parsing the same file twice with one parser gives identical output, and an empty Normal channel ends with a single (EventTime, 0) reading rather than throwing.